The database service and the contributions view still contain clean-up debt. A local named statusGeaendert actually decides whether the learning platform is notified about a new member or about changes to status, grade, email or price. Some commands are cast to DbCommand for no reason. The contributions code has leftover names such as betragXlsx, bezahlt2 and beznMitglied. Tidy this up so the names say what the values mean. Behaviour must not change.

In the save path for a member, the flag that guards LernplattformSyncService.ZugangUndGradMelden is called statusGeaendert. Yet it is true for a new member (Id == 0) and for any change to status, grade, email or contract price. The name misleads anyone reading that condition, so I rename it to meldungNoetig. In two places the SqliteConnection's CreateCommand result is cast to DbCommand, once as the bare type and once as System.Data.Common.DbCommand. On the first one only CommandText and ExecuteScalar are used, which the connection's own command type probably already offers. So I drop the casts and let var infer the type. That makes the System.Data.Common using unnecessary, and I remove it. I still need to check that nothing else in this partial class file relies on that namespace.

In the contributions view I rename betragXlsx to vertragspreis, because it is simply the parsed contract price, and bezahlt2 to bezahlt. I rename beznMitglied to mitglied. Nothing else in that scope seems to use those names, but I should confirm there is no clash before building. All of this is renaming only, so the comparisons, totals and sync calls stay identical. A test, if any, would check that saving a new member or a member with a changed grade still triggers the platform report. It would also check that a new member who brings their own barcode still gets last_insert_rowid back.